In CoinSetter's offline coin calculation, the variable that holds the time after the doubler window has a misleading name, diffForDoublerDisplied. Give it a clear name that says what it holds, so the three-way split of the interval is easy to read. Coin totals must not change.

The loop over parks splits the time since lastTime into three parts. diffStart is the part before doublerStartTime. diffForDoublerApplied is the part inside the doubler window. The third part runs from the later of lastTime and doublerEndTime up to currentTime, but it is called diffForDoublerDisplied. That name is unclear and does not say what the value is. The comment just above already describes the three parts as "before", "inside" and "after" the window, so a name like diffAfterDoubler matches it and sits well next to diffStart. I keep the edit to a rename only. The Max and Math.Min bounds stay as they are, and so does the coins sum, where only the applied part is multiplied by Constants.DoublerForParkVideo.

The variable is local, so only its declaration and its one use in the coins sum need to change. Nothing outside the method refers to it. There is no new behaviour to test. An existing or simple test should still show that coins for an interval that crosses both window edges come out the same as before.